During a move drag, the timeline decides whether the clip being drawn belongs to the line under the drag by comparing object identity. A line that is equal to the drag's line but is a different instance can fail that test. The held clip then draws in its old place with no carried clip or dashed slot. Both drawing paths should recognise the drag's line by the line type's own equality.

In both drawing paths, `dragged` is set to `HeldIndex` only when `_dragging` is `Dragging.Move` and `_line` matches `_dragLine`. Otherwise it is -1. Casting `_line` to object before `==` forces a reference comparison, which skips any equality the line type defines. If the line is rebuilt or copied while a drag is in progress, the comparison probably fails. `slotting` stays false, the clip is not set aside, and no dashed slot appears. I drop the cast so `==` resolves against the declared types. I need to check how `_dragLine` is declared. If it is typed as object, C# falls back to reference equality anyway and may warn, so its type may need to match `_line`'s.

Both call sites must use the same check, or the two paths disagree about which clip is held. The condition order stays the same. A test should start a move drag, replace the line with an equal but different instance, and assert that the held clip is set aside and slotted. It should also confirm that a different, unequal line still draws all its clips.